The plan view of the BRA anchor no longer builds against the current version of the viewport drawing library. The call that draws the downward "D" force arrow over the bearing plate is at fault. It needs to compile again and draw that arrow as before.

In GraphicBRAPLAN the normal-force arrow is the second-to-last item in Collection. It is placed with SetValueWithText at the horizontal centre of _FontBearing's top edge, with length 20, direction 270 and text "D", then 1, 0, and a trailing False. The viewport library's API has probably moved on: elsewhere eDLText_Center has become BottomCenter and e_MM has become mm. SetValueWithText probably no longer takes that eighth boolean. I drop the trailing argument and keep the first seven exactly as they are.

I am not inventing a replacement parameter, because what that False controlled is unclear. I still need to check that the library's default for it gives the same drawing as before. Any other SetValueWithText calls with eight arguments need a look too. The Tag "D" and the hiding of both arrows when CastIntoConcrete stay as they are. A test should pin the arrow's start point, its 270° direction, its "D" text, and that it is hidden for cast-in anchors.